The check category parsed from incoming telegrams is wrong because it is read one byte too early. It picks up a byte that does not belong to the field and drops the last real one. It should hold exactly the two bytes just before the total amount, so check transactions are categorised correctly.

In the telegram parser, CheckCategory is read by Util.GetStringPosData as two bytes starting at offset 71. TotalAmount starts at 74, so those two bytes cover 71 and 72 and leave 73 unread right before the amount. The two-byte field should sit directly against TotalAmount, which means it starts at 72 and covers 72 and 73. So the fix is to change the start offset to 72 and keep the length at 2. The neighbouring reads (PosEntryMode at 33, TotalAmount at 74, PartCancelAmount at 83) stay exactly as they are.

Byte 71 then sits between TrackII and CheckCategory. I still need to check whether Util.ByteArrayToSubByte(_arrTelegram, 34, 37) treats 37 as a length or an end index. That tells me whether TrackII already reaches 71 or whether 71 is a separator or an unmapped field. It is probably worth checking the spec for that byte. A test should build a telegram with distinct bytes at 71, 72, 73 and 74 and assert that CheckCategory equals the bytes at 72 and 73, and that TotalAmount is unchanged.